The scalper's grouped order markers still get their cancel permission from the old AccountFilterEvaluator and still use the old BaseOrderPosition type. The rest of the trading tools and the positions table are moving to the shared trade-allowance checks and the OrderTypes position types. This group tool needs to follow, so every panel answers "may I cancel or close these?" the same way and compiles against the same types.

Right now the grouped order tool works out whether it is blocked by passing its members' orderItem values to AccountFilterEvaluator.CheckOrdersCancel. When the close strip is clicked, it puts the members that own an order into a List<BaseOrderPosition>, lets members without an order handle the click themselves, sorts the batch with renderer.GetPositionComparer(), and sends it to VisualTrading as a ChangeQuantity action. The neighbouring tools (PositionTool, the position group, OrderLevelTool's SL/TP checks, the marker tool) and the positions table now call TradeHistory.TradeAllowance and use OrderTypes.PositionBase and OrderTypes.Position2. So this file has to move over too, or it will mix two type families and two permission sources.

This is a plain rename with no change in behaviour. CheckOrdersCancel keeps the same call shape and the same IsBlocked result. The list, the cast of orderItem and the typed null argument to VisualTrading all switch to OrderTypes.PositionBase. Because VisualTrading is probably overloaded, the null stays explicitly typed. I should check that GetPositionComparer now compares OrderTypes.PositionBase, or List.Sort won't compile. A test should confirm that a mixed group still sends only the members that own an order, in the comparer's order, and that the blocked state matches TradeAllowance for the same set.